The world boss logic still refers to the old enums `EDeploy` and `EInternalActivityId`. The rest of the client now checks deploy types against `DEPLOY_TYPE` and activity ids against shared definitions. This file should use the same definitions as the other world boss code, so all of it compiles and identifies the world boss map and activity the same way.

When a battle ends, the current code looks up the `MapDeployField` and compares its `DeployType` to `(int)EDeploy.WorldBoss`. Only in that case does it reopen `PathConfig.WorldBossUI`. `GetMaxCount` passes `(int)EInternalActivityId.WorldBoss` to `ActivityOpenLogic.GetMaxCount`. Other code is being moved off these names. `SpaceFlightUI` compares against `(byte)DEPLOY_TYPE.WORLDBOSS`, and `WorldBossUI` takes its id from `GameDefine.ACTIVITY_WORLD_BOSS_ID`. If this file keeps the old names, it will probably stop compiling or drift apart from its neighbours.

I'll switch the comparison to `(int)DEPLOY_TYPE.WORLDBOSS`. For the count I'll use `GameDefine.ACTIVITY_WORLD_BOSS_ID`, the same constant `WorldBossUI` uses, so the UI and this logic query the same activity. The branch structure stays as it is. Non-boss battle ends are still ignored. I still need to check that the new constants match the old numeric values. A test should confirm that only a world boss deploy reopens the screen and that `GetMaxCount` returns the world boss activity's limit.